The download-difference rows only remember their field as a text name, so the code that reviews a company's differences (the company type checks and the 008 register forms) cannot tell which enum member a row came from, cannot cheaply test whether two rows are the same field, and cannot record the value the user now has on the form. Finding the place-of-registration or company-type row means writing the same string comparison each time. Officer and person rows also insist on a row position that most callers don't have. Rows should carry this information and allow these lookups directly.

Today a DownloadDifference stores its field only as m_Field, the result of calling ToString on whichever enum the constructor received: CompanyFields, OfficerFields, PersonFields, PSCFields, ShareFields, or the first field of the address constructor. Once the row exists the numeric identity of that field is gone. Code that wants to switch on the field, or tell a company field from an officer field with the same number, has to parse the name back. The constructors that build a row from a free text description never had an enum to begin with.

My plan is to keep the enum's number next to the name in a new private m_FieldID and set it in every enum-taking constructor, including the address one, where it comes from sField1. It starts at -1, so rows built from free text show clearly that they have no enum. Clone copies m_Field, m_RowPos and the rest field by field, so it must copy m_FieldID too. Otherwise a cloned row would quietly report -1. I'll expose the number read-only as FieldEnumID. The number alone doesn't say which enum it belongs to, so callers still need Section or context to read it. That is why I keep the name as the primary key and don't replace it.

For comparing fields I considered exposing m_Field directly. What callers want, though, is a cheap identity test, so a PropertyInfo getter returns String.Intern(m_Field). Two rows for the same field then hand back the same string instance and can be compared with Is. Interning on every read costs a table lookup, but the set of field names is small and fixed, so the intern pool won't grow in any way that matters.

The register forms also need to put the value the user currently sees back onto the row. A small SetCurrentValueToPersist that assigns _CurrentValue is the narrowest way to allow that without making CurrentValue fully writable for everyone. The two shared predicates, IsPlaceOfRegistration and IsCompanyType, are meant to be passed to List.Find. They compare FieldName with CompanyFields.Place_Of_Reg.ToString and CompanyFields.Company_Type.ToString. I still need to check that FieldName returns the raw enum name and not the display text that SetCompanyFieldName may produce. If it returns display text, the predicates would never match and should compare m_Field instead.

The officer and person constructors get an Optional iRowPosition that defaults to 0, which matches what the PSC, company and share constructors already hard-code. Existing callers that pass a position keep working. Overload resolution needs a look, because the officer and person constructors now accept four arguments, like the company, PSC and share ones; the enum types differ, so they should stay distinct. Alongside this, the officer-type enum in CVOfficersBLL and the extra alias names in PSCType and ConditionType give the register forms the names they expect. Those are separate files and don't touch this class's behaviour.

Tests should pin down several behaviours. FieldEnumID should equal the integer of the enum passed in for each constructor kind. A free-text row should report -1. Clone should carry the number across. Two separately built rows for the same field should give PropertyInfo results that are the same reference. SetCurrentValueToPersist should change CurrentValue. Find with IsCompanyType and IsPlaceOfRegistration should locate the right company row. Building an officer or person row without a position should give row position 0.